The flyout menu misbehaves in three ways. Tapping a menu row that is a Label crashes, because the handler assumes the sender is always a Button. Topic rows that share a title trigger several navigations. A topic whose displayed title is reshaped by a converter never opens. The Shell navigation bar also shows over the menu. Each row should open its own topic exactly once, and no bar should appear.

Right now the menu-click handler casts sender straight to Button to read its Text. The menu rows are Labels, so that cast throws. I want the text read from a Label first, with a fallback to Button so any remaining button rows keep working. In the topics handler, the loop over viewModel.TopicsItemList compares label.Text with each topicsItem.Title. That match fails whenever a converter changes the shown text. It also matches more than once when titles repeat, because the loop does not stop at the first hit.

I could add a break and normalise the text, but that is still matching on text. Comparing label.BindingContext with topicsItem matches the row's own data object. That handles both cases, since only one item is reference-equal. Topics and the "topicsItems" parameter still take topicsItem.Title, so the destination is unchanged. I'll also call Shell.SetNavBarIsVisible(this, false) in the constructor, and the XAML probably sets the same flag, which needs a check. The Maui.PDFView using looks unused and can go. Tests should cover a Label sender, two topics with the same title (exactly one navigation), and a converted title that still opens its topic.